An immediate task schedule can name several of a project's models in its target, separated by '|'. Nothing pins down how the immediate pass after a crawl treats such a schedule. Each listed model should get its own task, and models not in the list should get none. This matters because a multi-model schedule must neither miss a listed model nor reach into the rest of the project.

The existing tests in this class cover file projects and version numbers. None checks an immediate schedule whose Target lists more than one model. I want a test that builds a file project with three models (Tower.rvt, Site.rvt and Annex.rvt) and starts the monitors. It then inserts an enabled Immediate schedule with Scope "File", TaskType "ExportData" and Target "Tower.rvt|Site.rvt", with LastRunTime two hours back so it counts as due. Then it runs ImmediateTasks.GenerateImmediateTasks. Whether the generator already splits the target on '|' needs checking against its code. The test settles the question either way.

The assertion reads every task for the project and compares the targets against exactly Site.rvt and Tower.rvt. Comparing the full set also catches a duplicate task for the same model, a task for Annex.rvt, or a single task carrying the whole piped string. Task insertion order is probably not guaranteed, so I sort the targets with an ordinal comparer before comparing. I reuse the existing helpers addFileProject and startMonitors rather than inserting models by hand, so the models come from a real crawl.